The particle-layer classification code keeps the null-guarded path in a variable called `lowerPath`. Nothing lowercases it, since the case-insensitive matching comes from the comparison option. The name misleads anyone reading or extending the trail/glitter matching. Rename it to describe what it holds, as part of a wider naming cleanup, with no change in behaviour.

Right now the constructor-like block sets `lowerPath` to `path ?? ""`. It then checks it for "Trail" and "Glitter" with `IndexOf` and `StringComparison.OrdinalIgnoreCase`, next to the same checks on `gameObjectName`. The string is never lowercased. The case-insensitivity comes entirely from the comparison argument, so the name suggests a normalisation step that doesn't happen. Someone could drop the `OrdinalIgnoreCase`, thinking the input is already lowercase, and break the matching. I'll rename it to `safePath`, which says what it is: the path with null replaced by an empty string. I could lowercase the string to match the old name, but that would add an allocation and do nothing the ordinal-ignore-case comparison doesn't already do.

This fits the other naming cleanups going on nearby, such as `bilinear` becoming `weightedSum`. The variable is local, so only its declaration and its two uses change. `colorMatchPlanet` must come out the same for mixed-case paths and for a null path. A test could pin that with a path like "Root/TRAIL" and with null.